The initialization-vector check before AES encryption only rejects strings that are too short. Longer strings pass even though the error message says the size must be exactly 16 bytes, and UTF-8 text is measured in characters, not bytes. Oversized or multibyte IVs should be rejected up front.

Right now each encoding branch compares `strInitVector.Length` against a minimum using `<`. The ASCII, UTF-8 and default branches require at least 16 and the Unicode branch requires at least 8. An IV with too many characters gets through this step, which contradicts the "Must be = … bytes" messages. In the UTF-8 branch, character count is also the wrong measure, because one character can encode to several bytes. Sixteen characters with accents can therefore turn into more than 16 bytes.

I'm switching every branch to an exact equality test. For UTF-8, I'll measure with `System.Text.Encoding.UTF8.GetByteCount` so the check looks at what actually gets encoded. ASCII uses one byte per character and Unicode two, so their character counts already map cleanly to 16 bytes, and equality on `Length` is enough there. Whatever later converts the string to bytes still needs a look, to confirm it doesn't pad or truncate in a way that relied on the old lenient check. Tests should cover lengths of 15, 16 and 17 in each branch, 8 and 9 characters for Unicode, and a 16-character UTF-8 string containing multibyte characters, which should now be rejected.